In the Facebook login handling, the local variable holding the Facebook user ID is named `fIb`, which reads like a typo and hides what the value is. Rename it so the ID's purpose is obvious to readers. Login behaviour must not change.

The Facebook login path pulls the profile picture URL from picture.data.url and the user ID from the "id" field of the Graph response. The ID goes into a local called `fIb`, which later becomes `socialLoginIdVal` before the social-user check runs through `clsCheckSocialUserId`. The name `fIb` is unclear and looks like a transposed abbreviation. Next to `fbImageUrl` it reads as a mistake. I want `fbId`, which matches the `fb` prefix already used for the image URL.

This is a pure rename. Only the declaration and the single assignment into `socialLoginIdVal` refer to it, so both have to change together or the build breaks. No other logic moves. The same cleanup is happening in other files for names like `dialogBon`, `realText` and `colorString`, so this fits that sweep. There is nothing new to test. A build and a Facebook login that still sends the same ID to the social-user check are enough.